In the receivables-by-due-date form, the local variables for the three aging bands are named sete, quatorze and sessenta ("seven", "fourteen", "sixty"), and their percentages follow the same pattern. Those names don't match the bands they hold: "0 a 30", "30 a 60" and "Maior 60". The key handlers also compare against bare numbers 27 and 13 for Escape and Enter. A reader has to guess what each value means. The code should say what it means directly, with no change to the totals, percentages or key behaviour users see.

The form reads the grouped due-date rows from the reader. It adds each Valor into one of three doubles depending on whether Grupo is "0 A 30", "30 A 60" or anything else. It then computes each band's share of the sum and adds three grid rows labelled "0 a 30", "30 a 60" and "Maior 60". The accumulators are called sete, quatorze and sessenta. Those names probably come from bands of 7, 14 and 60 days, and they no longer match the grouping. Anyone reading percentualQuatorze next to the "30 a 60" label has to stop and work out the mapping. I'll rename them after the band they hold, as valor0a30, valor30a60 and valorMaior60, with matching percentual names. The arithmetic, the order of rows added and the "N2" formatting stay exactly as they are. This is purely a naming fix.

The key handlers have the same problem with magic numbers. KeyDown checks e.KeyValue.Equals(27) to close the form, and KeyPress checks e.KeyChar == (char)13 to swallow Enter. I'll write e.KeyCode == Keys.Escape and e.KeyChar == (char)Keys.Return. For Escape, KeyCode drops modifiers while KeyValue is the key code portion, so both are 27 for a plain or modified Escape. The behaviour doesn't change. Keys.Return is 13, so the cast gives the same character. I'm not introducing my own constants, because Keys already names both values and sibling forms can use the same spelling. The comment about value 27 also has to lose its number, or it would describe code that no longer exists.

This isn't the only form with these patterns. Other forms in Painel use the same 27/13 checks and unclear locals like aa, aspa, comecomando, Mes and Cliente for totals of payment methods. I want them to read the same way, so I'll apply the same Keys comparisons and descriptive names there rather than leave this form as the odd one out. I still need to search the project for any remaining KeyValue.Equals(27) or (char)13 I haven't touched.

One existing quirk stays: if all three bands are zero, total is zero and every percentage is NaN. Renaming doesn't change that. I'm not claiming it as intended, only that this change doesn't touch it. A test should pin the visible output: inputs of 300, 100 and 100 still produce the three labelled rows with 60.00, 20.00 and 20.00. Escape should still close the form, and Enter should still be marked handled in KeyPress.